In HeliSystem, the Rigidbody setup in Start and the collision-speed checks for damage carry redundant numeric casts and double-precision comparisons. These make simple float logic harder to read. The code should use plain float values and comparisons, with behaviour left the same.

In Start, the Rigidbody mass is set from `(float)mass`, and the collision handler compares `col.relativeVelocity.magnitude` against 12 and 15 after widening it to double. The magnitude is already a float, so promoting it to double and comparing with `12.0` and `15.0` gives the same result as comparing the float directly with `12f` and `15f`. Both thresholds are whole numbers and exact in float, so no edge value moves across a boundary. The strict `>` comparisons stay the same.

The mass cast is the one point to check. Dropping it only compiles if `mass` is declared as a float, or as a type that converts to float implicitly. I still need to look at the field's declaration before removing the cast. Nothing else needs to change. A test could pin a collision at just above 12 and just above 15 to confirm the damage states still trigger, and one at exactly 12 to confirm it does not.